When refreshing an online directory fails partway, for example because the controller's folder listing throws or the refresh is cancelled, the directory stays marked as "refreshing" for good. Every later refresh then returns at once and does nothing, so the view of the controller goes stale until the object is rebuilt. A failed or cancelled refresh should leave the directory ready to refresh again, and the error should still reach the caller. Separately, removing entries from the cached directory and file lists can happen while other threads touch those caches. Removals need to be safe under that concurrency.

Right now the refresh method sets isRefreshing inside the first task and then runs a chain: list the folders from fileSystem.GetDirectories, compute change types against cachedDirectories, then ProcessChanges. Only after that chain completes does a second chain run RefreshFiles, and its continuation clears isRefreshing with CancellationToken.None. The flag is cleared nowhere else in this method. If anything in the first chain fails, the await throws and we never reach the second chain. GetDirectories might throw, and onlineDirectories.Result or changes.Result then rethrows the fault. The token might also cancel one of the continuations. In every such case isRefreshing stays true, and the early return at the top of the method blocks every later refresh.

I want to wrap just the first await in a try block that clears the flag in a catch and rethrows. I'm deliberately not using try/finally. On success the flag has to stay set while RefreshFiles runs, and the second chain's continuation already clears it once that finishes. A finally would clear it between the two phases and let another refresh start while files are still being refreshed. A bare catch with throw keeps the original exception and stack, so callers still see cancellation as cancellation and a controller error as that error.

There is one edge to keep in mind. Cancellation can arrive before the first task ever starts. Then isRefreshing was never set by this call, and the catch sets it to false anyway. That matches the state the early-return check already saw, so it does no harm. The second phase looks covered already, because its reset continuation runs with CancellationToken.None and so runs even when RefreshFiles faults. That is probably why the catch is only needed around the first phase.

The second problem is RemoveDirectoryCache and RemoveFileCache. Each one reads the dictionary, unhooks the entry's event handlers and removes it, with no synchronization at all. These removals can be driven by deletion events from child objects while a refresh is filling or walking the same dictionaries. I'll put the whole check, unsubscribe and remove sequence under cachedDirectoriesLock and cachedFilesLock respectively, so it is atomic with respect to the other users of those caches. Before I rely on this, I still need to check that the add paths and the other places that read or replace cachedDirectories and cachedFiles take the same locks. Otherwise the lock here only protects removals from each other. The null check on the cache belongs inside the lock too, because the field may be reassigned elsewhere.

Holding the lock while removing event handlers should be fine. Unsubscribing does not call back into this class, so I don't expect re-entrancy or lock-ordering trouble. Each method takes a single lock, never both. The removed object is returned and used by the caller after the lock is released, which is what we want.

Tests should pin down three things. First, if the fake file system throws from GetDirectories on the first refresh, the exception reaches the caller and a second refresh actually queries the file system again. Second, the same holds when the token is cancelled during the first phase. Third, a successful refresh still leaves the flag set until RefreshFiles finishes. A stress test that fires removals of many names in parallel while a refresh runs should finish without dictionary corruption or exceptions.